The nuclide chart's dripline overlays are unreliable. On a machine whose regional settings use a comma as the decimal separator, the mass tables and the neutron and proton masses are read incorrectly or fail to load. Separation energies are also computed against a neighbour that has no data, which fakes an unbound nucleus at the edge of a table. If no start cell is found, the proton dripline can start its walk from an old position. One S2p vertex also sits at a different depth from the rest of its line. Every mass model should draw correct, consistent driplines on any locale.

Today the mass for each nucleus is read with a bare double.Parse, both for the AME neutron and hydrogen rows (u and mp) and for each table value t. That uses the current thread culture. In a locale where the decimal separator is a comma, a string like "8.071" either throws or is read as a very different number. The whole chart then depends on the user's regional settings. The table files use a dot, so I want every one of these parses pinned to CultureInfo.InvariantCulture. I'm choosing that over changing the thread culture globally because it is local to the numeric reads and cannot affect UI formatting elsewhere. The same parses exist in the sibling partials for the other mass models, so they all get the same treatment.

The second problem is in how S1n, S2n, S1p and S2p are filled. Unfilled cells hold the 1.0 marker, and the current cell is tested against 0.1 * u_keV. The neighbour, though, is only tested against 0. A neighbour holding the marker therefore passes, and Sn becomes roughly 1 + u - Sp[i, j]. Since Sp[i, j] is close to A * u_keV, that is a huge negative number. A nucleus next to a gap in the table is then declared unbound purely because its neighbour is missing, and the dripline tracer follows that artefact. The existing comment even calls this out. I'll use the same 0.1 * u_keV threshold for the neighbour in all four passes, so "exists" means the same thing on both sides of the subtraction. When the neighbour fails, the cell is no longer assigned in that branch. Sn is reused across the passes, so I still need to check what such a cell holds at that point and whether the tracer reads it sensibly.

Third, the Sp and S2p dripline traces reset only k before searching for a start cell. mode keeps whatever the previous trace left, and Z, N, Z_01, N_01 and point are only overwritten when a start is found. If a model yields no negative-S1p cell in the scanned range, the walk continues from the stale S2n state and draws a spurious line. Resetting mode to 0 next to k is the smallest fix. According to my understanding of the walk, mode 0 means nothing is drawn, but I'll confirm the loop really treats 0 as idle. I prefer this to guarding the walk with a separate found flag, because mode already plays that role once a start is seen. The other model's tracer has the analogous dir variable and needs the same reset.

Fourth, one vertex of the S2p line is set to a hard-coded -0.3 instead of point.z. That puts a single point of the two-proton line at the one-nucleon depth, which kinks the line in depth and can cause z-fighting with the Sp line. Using point.z keeps the whole S2p line on its own layer.

The edge cases are the table borders. Column 0 stays at 0, and the loops start at 1, or at 2 for the two-neutron case. The S2p pass already has an i > 1 guard before reading i - 2. The neighbour threshold change doesn't alter those bounds, but in the sibling two-proton loop I should add the matching index guard, since it currently reads j - 2 without one.

For tests, I'd pin down four things. A table string with a dot decimal must parse to the same value when the current culture is set to a comma locale. A cell whose lower neighbour holds the 1.0 marker must not get a large negative separation energy. A mass table with no proton-unbound cell in the scanned range must produce an Sp line with no vertices beyond what the reset leaves. Finally, every vertex of the S2p line must share the same z.